The effects manager has built up leftovers that nothing uses any more. The effect list still names smoke screens, creature death, monster explosion and roar, fairy activation, prestige, skill learning, the first artifact level-up, queen unlocks, blood stains and artifact set completion. There is also a queued-count property and a stop-everything method that no caller relies on. All of this makes the class harder to read and suggests features that no longer exist. The manager should expose only the effects and members the game actually plays, with unchanged behaviour for everything that remains.

The Effects enum is the key for the sceneEffects dictionary and the playback queue. Several of its members are probably never registered through AddSceneEffect or played from anywhere: the SmokeScreen variants, Creature_Death, Monster_Death_Explosion, Fairy_Activate, Prestige, Creature_LearnSkill, Artifact_LevelUp (Artifact_LevelUp2 is the one still in use), Monster_Roar, the QueenUnlock trio, the two BloodStain entries and ArtifactSet_Complete. QueuedCount and StopAllEffects look equally unused. StopAllEffects walks Enum.GetValues and calls StopEffect on each value, so it would only get cheaper with fewer members, but if no caller needs it there is no point keeping it. This sits alongside similar trimming elsewhere, such as unused counters and events in EventBugManager and RemoveChild and ChildCount in AlertIcon.

I am deleting rather than marking obsolete because nothing is meant to call these. The main risk is with the enum. Removing members shifts the integer values of everything declared after them. Any Unity-serialized field of type Effects, whether on a prefab, in a scene or in a ScriptableObject, stores that integer. After this change, such a field would silently point at a different effect. Before I remove anything I need to search the assets for serialized Effects fields. If any exist, I have to either give the surviving members explicit values or re-save those assets. The same applies to any code that persists or compares the underlying int.

Beyond that, the compiler will catch any code reference I missed. A quick check should confirm three things: the project builds, each remaining effect still plays from its usual trigger, and queued effects still drain in order with the queue logic itself untouched.